The names in the books grid control are hard to follow. Its event handlers are all called DgvSearchResults_something, as if they belonged to a search-results grid rather than the books grid they serve. In SetColumnSizes, the two computed widths are called columnWidth1 and columnWidth2, which says nothing about what each one means. The loop variable is also capitalised like a type. I want these names to say what they refer to, so that the sizing logic and event wiring read clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

Besides MouseDown, the constructor subscribes six handlers: SizeChanged, RowsAdded, ColumnHeaderMouseClick, CellMouseEnter, CellMouseLeave and CellMouseMove. All of them are named DgvSearchResults_*, and the same prefix is used by a seventh method, DgvSearchResults_ColumnWidthChanged. The control is a books grid, so the prefix is misleading. Someone looking for the grid's handlers would not expect to search under "search results". MouseDown already uses a neutral name, Dgv_MouseDown, so I leave it alone.

SetColumnSizes computes two candidate widths. The first, columnWidth1, keeps seven columns at fixed widths whose sum is 605. It then divides what remains among the other columns, so it is the width of a flexible column. The second, columnWidth2, fixes only the 50 px cover column and splits the rest evenly across columnsCount - 1 columns, so it is an even share. The comments already explain this, but the code refers to the values by number. I'll rename them flexibleColumnWidth and evenColumnWidth. That way the comparison reads as intended: if the flexible width is smaller than the even share, every non-cover column gets the even share. Otherwise the switch assigns the fixed widths and gives the rest the flexible width, never less than the column's MinimumWidth. The comment that names the first value has to be reworded to match. In both loops the loop variable is called Column, which looks like a type or property next to Columns; I'll make it column.

I keep this to renaming. I could also merge the two loops or move the fixed widths into a lookup, but that would mix a behaviour-sensitive restructure into a pass meant to be reviewable at a glance. The arithmetic, the comparison direction, the Math.Max clamps and the column name cases stay character-for-character the same. The divisor columnsCount - 7 is untouched. Its hazard is already described in the comment and deserves separate attention rather than being folded in here.

The method renames have a reach beyond these lines. Any designer-generated code or other subscription that names the old handlers has to be updated, or the build breaks. I still need to check whether anything wires the control up by those names. DgvSearchResults_ColumnWidthChanged is not attached in the constructor. Something else may reference it, so I rename it as DgvBooks_ColumnWidthChanged for consistency and search the project for the old name before finishing. The same naming pass is happening in nearby code, for example the image view's handlers and the Kitantik upload code's locals. I'll use the same style here: a control-specific prefix, and locals named for what they hold.

Since these are private members and locals, the compiler will catch most mistakes. The risk is a stale string reference or a handler that silently stops being attached. After the change, every event listed in the constructor should still fire into a method with matching behaviour.

A test should pin down the column layout. With a known width, row header width and column set, both branches of SetColumnSizes should produce the same widths as before. The comment's example gives a case for each value: 105 per flexible column at width 1200, and 98 for the even share. I would also check that row headers are still numbered from 1 after RowsAdded. Clicking a header should still sort through ControlUtil.DgvSort. Hovering a cell should still show and move the cover preview, and leaving the cell should hide it.